The project no longer builds against the shared Logging library. Its directory helper now reports through an out parameter whether permissions were corrected. Some files also carry usings for namespaces that moved or no longer exist. Callers should compile again and behave as before.

In the OPC server IO code, the directory setup calls Logging.DirectoryUtil.TryCreateDirectoryWithPermissions(owner, ref permissionsCorrected). If that returns false, it logs a warning and falls back to Directory.CreateDirectory(dir). The helper now declares its second parameter as out, so the ref call no longer compiles. The fix is to pass permissionsCorrected with out. The local still gets initialised to false first, which is harmless. Keeping the ref form is not possible. The fallback branch and the warning stay exactly as they are.

The file also has a using for Visualization.App.Model.Common.File, which probably no longer resolves or is unused, so I drop it. Other call sites need the same treatment: the TrendSystem manager switches to out, and the CSV writer's one-argument call becomes out _. A build is the main check. A test should confirm that a missing directory still ends up existing whether the helper succeeds or falls back.